The mission card never moves. Whatever quest it shows reads zero of its goal, nothing in play counts toward it, and no reward is ever given. A quest should count what it asks for: rings smashed, levels completed or points scored. That progress should be kept between starts. Reaching the goal should give the quest's XP and the new-mission badge exactly once. The next start should then play the complete animation and show the following quest at zero, and swapping a quest should also start the new one at zero. Without this, missions are decoration rather than a goal to play for.

Today MissionWidget.Config always formats the progress text with 0 against the quest's goal. My mission tests only cover what the card displays and what the swap button does. No test plays a level with a mission on screen, because nothing in play affects the card. Once the quest system listens to the ring-smash, level-complete and add-to-score events, I need tests that actually play and then check both the card and the reward path.

To play reliably I lean on level 1. From a spin time of 1.85, one hold smashes all of its rings in a single pass: 9 rings and 250 points. I'll keep that as a named constant and put the tap-play, wait, hold and wait-for-LevelCompleteUI sequence in one helper. The boot helper currently waits only for a MissionWidget. Tapping play straight after boot probably needs the current level's data to be loaded too, so I'll also wait for LevelManager to return level data for the current level. Otherwise the first tap could race the load.

For the reward test I don't want to play six levels. Instead I seed "current_quest_progress" to 48 on the first quest, "Smash 50 rings", so level 1's nine rings cross the goal partway through the hold. I subscribe to MissionRewarded and run until it fires. At that point I assert the XP is 100, which proves XPManager is listening. After the level completes I check that the summed reward is still 100. Smashing keeps going after the goal, so that total pins the rule that a completed quest counts no further and pays once. NEW_COMPLETED_MISSIONS_COUNT should be 1. I then reboot with a MissionCompleteAnimationDone listener. The next quest, "Complete 3 levels", should show 0/3 once that animation has run, and the Balls button badge should read "1".

The second test walks all three kinds of counting. For each quest I play level 1, then call SetLevelComplete(0) so level 1 is played again next time, then reboot. The progress should read 9/50, 1/3 and 250/500 in turn. Each reading confirms the right event feeds the right quest, and that progress survives a restart through saved data. I swap after each one. The third swap lands back on "Smash 50 rings" at 0/50, which confirms that a swap resets the progress and that quests cycle by index. Only point-awarding smashes should count, which fits the nine rings matching the points level 1 gives.

Other pieces have to land for these to pass. The quest model needs a "counts" field read from the backend. MissionHandler has to tell the quest system which quest is on the card, and it has to reset progress on a swap. XPManager subscribes to MissionRewarded and unsubscribes in OnDestroy. The widget shows the saved progress, capped at the goal, and plays the complete animation when the goal is met. The tests should pin the one-time reward, the persistence across boots, the reset on swap, and the matching of each counter to its quest.